When a shipment line item's quantity is changed through the order API, the back office's change note does not report the right change, because nothing records what the quantity was before the edit. The note should show the size of the change from the quantity the item had before its first change, e.g. 5 to 3 notes 2.00. Once noted, a change should not be reported again.

UpdateLineItemQuantity sets the line item's quantity in the shipment. It also shifts the line item's own quantity by the same amount, or simply sets it when the shipment keeps no quantities. It never touches OldQuantity. The back office note handler computes the absolute difference between Quantity and OldQuantity. So when OldQuantity was never set, which probably means it is still zero, the note reports the whole new quantity as the change rather than the actual difference. I capture lineItem.Quantity into OldQuantity at the top of the method, before any branch changes the quantity, and only when OldQuantity is zero. That way repeated edits keep measuring from the quantity before the first change, not from the most recent edit.

The gap is that zero is ambiguous. An item whose true old quantity was zero looks the same as one never recorded. That is acceptable here, because it still yields the right baseline. On the other side, the note handler must reset OldQuantity to the current Quantity once it writes the note. Otherwise later notes would report the same change again. Tests should check that going from 5 to 3 and then to 4 notes 1.00, and that a second note right after is not reported twice.